The loop that builds a combined string from two spannable strings, `x` followed by `a`, and copies their superscript runs is hard to follow. The two position variables have names that suggest the opposite of what they track. The one named for `a` walks through `x` and the combined string, and the one named for `x` walks through `a`. Anyone reading or fixing this code is misled. The names should match their roles, with the explanatory comment kept consistent. Output must stay exactly the same.

The loop keeps two cursors, both starting at -1. The first, `aendposition`, is passed to `x.NextSpanTransition` to find the next superscript run in `x`. It is set to that run's end and is also the loop bound checked against `enclose.Length() - 1`. Once `x` has no more runs, it ends up holding `x`'s length. It is then used as the offset added to `a`'s run positions when setting the SuperscriptSpan and RelativeSizeSpan on `enclose`. The second, `xendposition`, is only ever passed to `a.NextSpanTransition` and set to `aEnd` from `a`. So the first is the overall position through `x` and the combined string, and the second is the cursor into `a`. Their names say the reverse. The comment above the loop already has to explain that `aendposition` holds `x`'s length, which is a sign the name is wrong.

I am renaming `aendposition` to `position` and `xendposition` to `aPosition`, and updating the comment to refer to `position`. A plain swap of the two old names would still be confusing, because the first cursor is not specific to `x` once the second branch runs. `position` reads as the offset into the combined string, and `aPosition` clearly belongs to `a`. The locals `aStart` and `aEnd` are reused for both strings, which is also unclear, but renaming them would spread the change further than needed, so I'm leaving them alone.

This has to be a purely mechanical rename. Every read and write, the -1 starting values, the `<=` loop condition, the `position + aStart` and `position + aEnd` span bounds, and both `+=` updates must map one-to-one onto the old expressions. Nothing outside this method refers to these locals. A test should fix the current output of the combined string before and after the rename. It should cover superscript runs only in `x`, only in `a`, in both, and in neither, and assert the exact span start and end positions.